Rooms in the amusement hall list all look alike today: the client has no way to find out which background goes with a room's style byte. A small static table of styles, each naming an atlas and a sprite, should be read once from the game's data resources and looked up by style id, so the room list can draw each room with its style's background. An unknown style should give nothing rather than fail.

TransfomrInfoMgr already holds one lazily loaded table: the cloth effect transforms. It reads a text asset under Resources/Data the first time it is asked, splits the text into lines, trims a trailing carriage return, splits on commas, fills a dictionary, and then answers with TryGetValue, returning null for a missing id. Room styles are just as small and static, so I add a second dictionary keyed by byte with its own getter in the same class, built the same way from Data/AmusementStyle with lines of "id,atlas,sprite". I prefer this to a separate manager or a hard-coded switch over the style enum because it matches the loader beside it and keeps the art names in data.

Edge cases: only lines with exactly three fields count, so blank or malformed lines are skipped; a later duplicate id overwrites an earlier one; a missing asset leaves an empty table that stays cached, so every lookup then returns null. byte.Parse will throw on an id that is not a number or is above 255, so the data must keep ids in byte range. AmusementStyleInfo lives in another namespace, so this file probably needs a matching using. The room list item still has to call the getter and cope with null, probably by keeping its default background. A test should check that a known id gives the right atlas and sprite, that an unknown id gives null, and that CRLF line endings do not leak into the sprite name.